Several shared constants on AppData have misspelled names: SQARE_MIN_COUNT, MAP_LINE_DISAPPER_TIME and SWAPE_DIS. The collapse-effect methods on MatrixPoint are misspelled the same way ("Disapper"). These typos make the names hard to search for and easy to get wrong. I want the spellings corrected everywhere they are used, with no change in behaviour.

AppData holds game tuning values as public static fields. Three of them are misspelled: SQARE_MIN_COUNT, MAP_LINE_DISAPPER_TIME and SWAPE_DIS. SQARE_MIN_COUNT seeds m_squareCountX just before SetScale runs, and SetScale divides by that count. TouchController assigns SWAPE_DIS to minSwipeDist, overwriting the screen-based value computed on the line before it. MatrixPoint compares its index against SQARE_MIN_COUNT - 1 to hide the right edge line. It also has LineDisapperEffect, CheckDisapperArea and CheckDisapperAreaEnermy. I'm renaming these to the correct spellings and leaving the values untouched.

These are public statics, so every reference has to move together or the build breaks. That covers TouchController and MatrixPoint, the comment in FirstMakeLine, and probably other places that read MAP_LINE_DISAPPER_TIME, which still need a search. I'm keeping "Enermy" in CheckDisappearAreaEnermy for now, to keep this change narrow. TouchController's overwrite of the computed minSwipeDist is a separate question and stays as it is.

Nothing checks these names at runtime, so a successful compile is the main check. A quick play-through should also show that swipes, edge lines and the map-collapse timing behave as before.